The end-to-end patient chart test can fail when it switches between the chart's sections: Care Team, Summary, Messages and Digest. If the test taps a section tab while the page is still animating the previous section in, the tap is dropped and the expected text never shows up. The test should get past these moments the way a real user would, so that it passes reliably without hiding real failures.

Today the test taps a tab once with device.Tap and then calls Shows to assert the expected text. The page ignores a tab tap while the previous section is still sliding in. I believe that guard is the changingSection flag, but I should confirm that in the page code. When the test's tap lands during that window, nothing changes, and Shows fails even though the app behaves correctly. Adding a fixed delay would be fragile and slow. Changing the app would alter real behaviour that looks intended, because a phone user in the same spot simply taps again.

So I'll put the retry in the test. The helper TapTab taps the tab, calls device.WaitFor with a 1000 ms wait, and repeats until the returned text contains the expected string or a 20-second deadline passes. It then always ends with Shows, so a tab that truly never opens still fails with the normal assertion message and is not hidden. I use it for all four tab switches. The Blue Team and West Nursing taps stay as single taps, since they are not section tabs. The new code needs System for DateTime and DeviceStandIn for the Driver type.